The build breaks because code across the solution refers to ClassifierType members by names the enum does not define, such as cPrimitive and cEnumeration. All callers should use the enum's real member names, so the web control factory, designers and code generator compile and branch correctly again.

The enum in Eco.UmlRt is ClassifierType, with members Class, Collection, Primitive, Enumeration and Tuple. Call sites use several names that do not match it: cPrimitive and cEnumeration in this web control builder, ctClass and ctEnum in the designer, plus EnumerationType, Enum, Simple, ValueObject, Datatype and CollectionType elsewhere. None of these exist, so these files fail to compile. Here, the check that picks a text box for primitives and the check that picks a drop-down list for enumerations both name members that are not there. I am not adding aliases to the enum. Every caller moves to the real names instead, and the enum also gains Type and AssociationClass.

Some of the old names are ambiguous. Simple, ValueObject and Datatype all become Primitive. Those spots need a careful look, because an Enumeration value now fails a check against Primitive. A test should confirm that a primitive classifier produces a text box and an enumeration produces a drop-down list.